Editing an AD group skips the permission, endpoint group and tenant checks whenever the stored group's role cannot be found or has no system role id. Those edits then go through unchecked. The checks should apply to every edit, whatever state the stored group's role is in, so update rules are enforced consistently.

Right now the edit endpoint loads the stored group's role through `_rolesRepository.GetRoleById` and only calls `GeneralValidations` when that role is non-null and its `SysRoleId` is set. In every other case the nested conditions fall through and the update proceeds straight to building the new group from the request. So whether the permission, endpoint group and tenant checks run depends on the state of stored data rather than on the request. I'll drop both conditions and always call `GeneralValidations` with the `EditAdGroup` action, keeping the early `BadRequest` on any code other than `SUCCESS`. I'd rather not add a special error for an unresolved stored role, because that would just be another branch that bypasses the shared checks.

The catch is that `existingAdGroupRole` can now reach `GeneralValidations` as null, or as a role without `SysRoleId`. I still need to check how that method uses it and make sure it doesn't dereference it without a null check. Tests should cover an edit where the stored role is missing and one where it has no `SysRoleId`. In both, a caller lacking permission or using the wrong tenant should get a bad request, and a valid request should still succeed.